Two test fixtures carry the same block of setup code for starting the lab's CommonData(true) and dismissing the modal box that appears during that start. The copies can drift apart. Tests should share one way of starting the lab, so a fix lands in both places.

Today this test and the StartLab method of another fixture each build the same things inline. One is a Windows Forms timer with a 200 ms interval whose Tick closes the first modal form in Application.OpenForms. The other is a call to new CommonData(true) inside the timer's using block. The code is identical apart from how Timer is qualified. If the dismissal ever needs adjusting, both copies must change together, and nothing enforces that.

I'll put one public static StartLab in JobsFixture, which both tests can reach, and have it return the CommonData. Returning from inside the using still disposes the timer once the constructor is done, so the behaviour should stay the same. I'm keeping this as a plain helper rather than a base class, because the fixtures share nothing else here. The callers' later steps, such as setting the connection string and opening the database, remain theirs. The existing tests, including the Assert.False(lab.Initialized) check, cover this.